The grid adjustment panel no longer builds: the two places that apply typed coordinates to a selected point call CollectUndoPointsInfo with a named argument that does not match the method's current parameter name, so the compiler rejects them. The same kind of call-site mismatch appears across several related views. The panel should compile again and keep its behaviour: moving a point by absolute or relative coordinates should still record the point positions before and after the move as a single undo step.

In both coordinate-entry paths the panel builds an UndoMouseEvent, owned by this panel, and calls CollectUndoPointsInfo twice. The first call, marked true, runs before the simulated drag through Grid_MouseLeftButtonDown and Grid_MouseLeftButtonUp with _isFromCoordinate set around the mouse-up. The second, marked false, runs afterwards. Then IsMouseUp is set and the event goes to UndoUtils.Add. The calls pass the flag by the name isBefore, and that name is the problem. The method's parameter is probably now called isOld, so the named argument fails to resolve and the file stops compiling.

I could rename the parameter back, but other callers probably already use the current name, and the related files are being fixed the same way: adding the extra arguments SetMaskInvert, SetMaskSelected and DrawMovingGridsBezierByOpePoint now expect, and casting to GroupContents. So I'll adapt the call sites rather than the definition. I'll keep the argument named instead of positional, because a bare true or false next to the undo event would hide which snapshot each call takes. The meaning must stay the same: true for the positions before the move, false for the positions after.

Nothing else in these two methods needs to change. Their order of operations, the _isFromCoordinate toggling and the single UndoUtils.Add stay as they are. It is worth checking whether any other caller of CollectUndoPointsInfo still uses the old name. A test should enter coordinates for a selected point, undo, and confirm that the point returns to where it was, then redo and confirm that it lands on the entered position, for both the absolute and the relative path.